The button input handling in Geometry_Pang has clutter. It keeps an unused tap-position local and builds the mouse point through a throwaway float vector that is cast straight back to int. Simplify this without changing when or where a press registers, so the input path is easier to read.

In the tap loop, positionTouch is assigned from gesture.Position and never read. The point that is actually tested against buttonBox is built from gesture.Position directly. In the mouse branch, posMp is set to zero and then filled with the mouse X and Y cast to float. Those floats are cast back to int to make pointExists. CurrentMouseState.X and Y are already ints, so that round trip adds nothing. I can build pointExists straight from the mouse state. I can also drop positionTouch.

The buttonBox.Contains checks and the "pressed" event logic stay as they are. There is probably no unit test harness for this input code, so the thing to confirm by hand is that a tap or click inside buttonBox still raises pressed and one outside it does not. That covers the edge pixels as well, since the int coordinates come out the same as before. The same kind of cleanup is going in elsewhere: a TouchState block whose only statement sets an unused position local, and redundant float casts in the enemy-shot code.